Several activities fetch AlertDialog buttons with the bare integers -1 and -2, and check the toolbar's home/back item against the literal 16908332. These magic numbers hide intent and are easy to mistype. The code should say plainly which button or menu item it means, with no change in behaviour, so future edits to the dialog and menu handling are safer.

Right now each confirmation or notice dialog is created, shown, and then its buttons are fetched with dialog.GetButton(-1) for the positive button and GetButton(-2) for the negative one, before Click handlers are attached. The options-menu handlers compare item.ItemId with 16908332 to catch the native toolbar back/up button. The values are correct, but nothing in the code says so apart from a comment on the menu check. The framework already names these values. I'll cast DialogButtonType.Positive and DialogButtonType.Negative to int for GetButton, and use Android.Resource.Id.Home for the menu check. That is better than declaring my own constants in each activity, which would just copy the magic numbers somewhere else.

The underlying values stay the same, so behaviour should be identical. GetButton is still called after dialog.Show(), so the buttons exist when they are fetched. This file has one dialog with both buttons and two with only a positive one. The same pattern appears in other activities, and I'll clean those up at the same time. No new test logic is needed beyond a check that tapping the dialog buttons and the toolbar back button still do what they did before.